The server test for importing an edited QS file depends on which of the wall type's repeated article records the add-in applies. It gives the first record one value and every later one another. A real Mosaico user edits the article consistently wherever it appears, so the test should do the same and check that the import applies the edit. The test summary should also say that part 1201 is made of both walls.

Right now the test uses a one-shot Regex to turn only the first "§0|1001|1|38\d50|" in QS.txt into "§0|1001|1|40|". It then turns every remaining occurrence into "§0|1001|1|41|". The comment claims the first record is the one applied. So the test fixes an ordering rule for duplicate records: where the type first stands versus where it stands again. That is an implementation detail, not something Mosaico's user relies on. The model also has part 1201 made of both walls, which probably changes how often or where the type's article shows up in the export. That makes "first" even less meaningful. I'd rather not keep a contract nobody asked for.

So I'll make the edit the way a user would. I'll read the file with Cp1252, replace every occurrence with the 40 value, and write it back. This drops the Regex, so the System.Text.RegularExpressions using goes too. I'll keep the comment to a single sentence and mention part 1201 in the class summary. The assertion on "§0|1001|1|38\d50|" in tipo and the rest of the test stay as they are. Any later expectation about 41 or 40 still needs a look to make sure it matches a uniform edit. The test should pin down only that an edited article is picked up on "Importa QS". It should not pin down which duplicate wins.